In guidance-record (指導要録) mode, the grades screen's Excel exports and printed list come out wrong, while report-card mode is fine. In one export format the subject names over each group of marks are shifted, so marks appear under the wrong subject. In another format the record's viewpoint marks and grade are missing from the pupils' columns. When printing, the page orientation is the wrong way round for both viewpoint layouts, so the stamp boxes for principal, vice principal and homeroom teacher land in the wrong place. Teachers hand these sheets in, so the output needs to be correct.

The grades screen shares one export and print path between report-card mode and guidance-record mode. The tests only ever drive it with `ExecMode` set to 通知表, which is why these faults were never caught. To reach the record branches, `Run` and `Export` each need an optional launch mode that defaults to 通知表. The existing tests then stay as they are. The setup also needs record data: rows in D_SIDO_HYOKA for viewpoints 11, 12 and 13 (A, C, B) and a D_SIDO_HYOTEI grade of 3 for each pupil.

The missing marks come from a mismatch in the record writer. The viewpoint rows are chosen with `clsUtil.GetPKanten`. The block that writes each pupil's marks and grade, however, compares the raw `cSY.KantenCd` against 11000, 12000 and 13000, then looks up the record with 11, 12 or 13. The comment there already warns that the rows only line up when both tests keep the same viewpoints, because `iRowDataCt` only advances inside that block. The codes in this data are probably the 1100-style values that `GetPKanten` reduces to 11, 12 and 13. If so, the raw comparison never matches, nothing is written and the row counter stays put. I could add the 1100-style codes to the literal comparison, but that is still a second rule that can drift away from the first. Using `GetPKanten` in both the `If` and the `Select Case`, with cases 11, 12 and 13, makes the two tests the same by construction.

The shifted titles come from the subject-name switch. It maps `教科コード.生活科` to `defCmt.S01`, 国語 to S02, and so on. The record's subject names are stored S01 国語 through S10 外国語, so every title is one slot off. The mapping should follow the slot order, which means `教科コード.Ａ` through `Ｉ` and `Ｋ` for S01 to S10, rather than the report card's subject identities. The neighbouring comment notes that titles step three columns per subject and assume each subject has three viewpoints. I am not changing that assumption here. It still needs a look for subjects that have a different count.

The print fault is a plain swap in the orientation select. The code currently sets Landscape for 観点の位置.左側 and Portrait for 上側. It should be Portrait for 左側 and Landscape for 上側. The stamp boxes are placed with the A4 constants such as `KENIN_X_A4_U`, which probably assume the correct orientation. On the swapped page they fall in the wrong place or off the page.

Each fault gets its own test in record mode. For the format that titles each subject over its marks (S01 = "4"), I check 国語 at C6, 社会 at F6, and A, C, B at C8 to E8, which proves the titles are no longer shifted. For the format that puts marks in the pupils' columns (S01 = "5"), I check 知識・技能 at G7, 要録 at H6, Ａ and ３ at H7 and I7, and Ｃ at H8. The H8 check also shows that the row counter advanced from the first viewpoint row to the next.

For printing, I add a KeninSido entry to M_PRINT_DEFAULT with three stamps, 校長, 教頭 and 担任. I send the output to a temporary `PrintOutputFolder` and run `btnPrintIchiran_Click` in record mode. On the first page image, the test asserts the page is wider than it is tall. It also samples dark pixels at x = 1112 and x = 932 at y = 50, and at (1000, 90), which are edges of the three 60-wide boxes that run from y = 10 to 90. I pass an empty path because nothing is saved to a file.